In IconHandler, the local that holds the TestSave component is called inventoryObject inside SpawnBloodMoon and SpawnJunglers. That name suggests a generic inventory object, not the save component whose Essence value gates the skin unlocks, so it misleads readers. Rename it in both methods to say what it holds, with no change to how icons unlock.

Both methods fetch TestSave from SceneManager into a local named inventoryObject, then compare its Essence against a threshold. SpawnBloodMoon checks Essence > 7500, both before its three-pass loop and again inside it. SpawnJunglers checks Essence > 13500 inside its six-pass loop. The name hides the fact that this is the TestSave component. I'm renaming the local to inventoryTest so it matches its type, and the rename has to reach every use: the declaration plus each Essence comparison in both methods. Because the variable is local, nothing outside these two methods changes, though other Spawn methods in the class probably use the same name and may deserve the same pass later.

I'm deliberately not folding in cleanup. The existing comment says the inner Essence check in SpawnBloodMoon is redundant, but removing it would go beyond a rename. Thresholds, loop bounds and array indexing stay exactly as they are. A test only needs to confirm that unlock behaviour is unchanged: at Essence values just above and at 7500 and 13500, the same BloodMoon and Junglers sprites get assigned as before.